The installer has two problems. When it registers a file extension, the registry subkeys it opens for the icon and the open command are never closed, so their handles stay open until garbage collection. When it creates the Windows service, the executable path is passed to sc without quotes of its own, so an install folder with spaces can give a broken service image path. The extension registration should release every key it opens. The service should launch the right executable wherever it is installed.

In AssociaEstensione I open the extension key and the ProgID key and close both by hand. The DefaultIcon and shell\open\command subkeys come from inline CreateSubKey calls whose results are never kept, so they are never closed or disposed. The explicit Close calls are also skipped if a SetValue throws. I will make extKey and progKey using declarations and wrap each inline subkey in a using block. I keep the existing Close calls because calling Dispose after Close on a RegistryKey is harmless, and the using declarations cover the exception path. The values written, the quoted icon path with ",0" and the quoted exe path with a quoted "%1", stay the same.

The service creation builds an sc argument string of the form binPath= "<escaped exePath>". The outer quotes only keep the path together while sc parses its own command line. After parsing, the ImagePath sc stores is the bare path. With a space in it, the service control manager can split it at the space and look for the wrong file. The fix is to wrap exePath in literal quotes before passing it to EscapeArg, so sc stores a path that is quoted itself. This assumes EscapeArg escapes the embedded quotes so that sc gets them as literal characters. I still need to check that it does. If it does not, a quoted path could end the binPath token too early. The "binPath= " and "start= " spacing must stay exactly as it is.

A test should check the argument string for a path containing spaces: the escaped inner quotes, the outer quotes, and the rest of the string left unchanged. It should also confirm that the stored ImagePath is quoted and that the service starts from a folder with spaces in its name.